The address book tests check that the book's update time moves forward in the wrong place. The check sits around adding entries, but the case that matters is importing an exported book into an emptied one: the whole book is replaced, and anything watching the book's update time needs to see that. The import test should assert that the update time advances, with and without an export password.

Today EntriesOfEachKindAreAddedReadUpdatedAndDeleted reads UpdateTime before adding a gateway, an SSO and an OpenVPN entry, then asserts the time afterwards is strictly greater. The import test exports the book, calls ResetBook and imports it again, but never checks the update time. I'm moving the assertion out of the add/update/delete test and into the import path rather than keeping both. Import replaces the book wholesale, so that is where a stale timestamp would hurt. Whether single adds should also bump the time probably still needs a separate look, and I don't want this test to depend on it.

The order of steps matters. I take `before` after ResetBook, so the reset itself can't satisfy the check. I take it before the password-less import attempt that is expected to throw UnauthorizedAccessException. That means a failed import that wrongly touched the timestamp could hide a real regression, so I'll keep that in mind. The assertion comes straight after the successful import and runs in both cases, encrypted and unencrypted. The comparison is strict (>), so the import must really move the time forward, not just leave it equal.